The model built from a loaded system-definition file cannot be consumed where the host expects a sound-source model: it has no way to report its data version, its source description, its colour in the expected form, the images the file carries (as full image records, not just their raw data), or whether it grants a credential. The loaded definition should answer all of these so it can be used like other models.

Today the model takes the decoded data and exposes Revision, Source, ColorArgb, EnableForSubArrays, Logos (only each logo's Data, as a read-only list), Boxes and Entries keyed by name. Those names and shapes are probably not what the host-side model contract asks for, so I add the expected members as thin aliases: Model returns Revision, Description returns Source and ArgbColor returns ColorArgb. I keep the existing properties rather than renaming them, because other plugin code probably reads them and renaming would spread the change. Whether the class declaration must also list the host interface still needs a look.

For the images I need the whole s4fs.SourceImage records, not just Data, so I build a small read-only ModelHeader in the constructor from data.Logos, snapshotting them in file order. An empty logo list gives an empty Images list. The system-definition file carries no credentials, so HasCredential returns false for every ChannelMode.CredentialFlag instead of guessing at some mapping. A test should load a definition and check that Model equals Revision, Description equals Source and ArgbColor equals ColorArgb. It should check that Header.Images matches data.Logos in count and order and cannot be modified. It should also check that HasCredential is false for each flag value.